The update window no longer builds against the current GUI library. Its plain `Panel` fields are now ambiguous because another imported namespace probably also exposes a `Panel` type. The progress bar's wrap setting also refers to a texture wrap mode name that the library no longer has. The update check and installer UI must compile again without any visible change. The panels should stay the standard WinForms panels they have always been, and the download progress bar should keep its tiled look. This matters because the updater cannot ship while this file fails to build.

Several fields in the update form are declared with the bare type name `Panel`: `panelChanges`, `panelUpdating`, `panelNonFinalWarning`, `panelSource` and `panel4`. The file imports several Dranefen namespaces next to System.Windows.Forms. One of them probably now provides its own `Panel`, so the short name no longer resolves to a single type. In `InitializeComponent`, `progressBar.ProgressWrap` is set to `Dranefen.GUI.TextureWrapMode.Tiled`. That enum member appears to be called `Tile` now. In another control, `Clamp` has likewise become `None`.

For the panels I could add a `using Panel = System.Windows.Forms.Panel;` alias, as the photo gallery control does. In this form, though, the ambiguity is limited to a handful of designer-style field declarations. Writing `System.Windows.Forms.Panel` in full on those fields is explicit and does not change how any other name in the file resolves. It also matches the fully qualified style the designer code already uses, for example `System.Windows.Forms.DockStyle`. I still need to check that the places where these panels are constructed also resolve to the WinForms type, and qualify them if they do not.

I am also dropping the `Dranefen.General.Serialization` import. Probably nothing in this file uses it any more, and it may even contribute to the name clash, so I need to confirm nothing in the form depends on it before removing it. For the progress bar, `Tile` is the member that keeps the current repeated-texture rendering. I must not switch to a different mode just to get the file compiling.

Other forms that declare bare `Panel` fields or use the old `TextureWrapMode` names probably need the same treatment, so a search across the project is worthwhile. As a check, the project should build cleanly, the designer should still open this form, and the panels should be WinForms panels at runtime. The update progress bar should still draw its texture tiled during a download.